The scaffold strut lines recompute the inner-skin point with their own copy of the offset formula, separate from the code that builds the thickened mesh's inner vertices. The two can drift apart if one formula is edited and the other is not, leaving struts that miss the inner skin. Struts should end exactly on the inner-skin vertices the mesh uses.

When building the thickened mesh, the loop over bNum vertices offsets each displaced point by thickT times bMult[vi] along bU[vi], scaled by c.FlipSign, and adds it straight into thickM.Vertices. Later, the scaffold section rebuilds that same point for each scaffold vertex v0 with an inline copy of the expression, then draws a LineCurve from origPts[v0] to it. The arithmetic matches today, but it is written twice. Any change to the push, such as a different multiplier, sign or clamp, would have to be made in both places or the struts would stop landing on the skin. I'll collect the inner points into a list sized bNum, add each one to the mesh from that list, and have the strut loop index it by v0.

I could instead read the point back from thickM.Vertices at innerBase + v0. But mesh vertices are stored in single precision, so the strut ends would differ slightly from the computed points. A plain list keeps full doubles and is clearer. This assumes every scaffold index is below bNum and that the list is still in scope where the struts are built; I need to confirm both. A test should check that each strut endpoint equals the matching inner-skin vertex, within float tolerance, for both FlipSign values.